Some controller views live under webui/Views/ rather than Views/, for example WorkPages' IssueApprove_Submit. The Razor view engine does not look there, so returning those views fails with a view-not-found error. These views need to resolve, with the standard Views/ locations still taking precedence.

Right now the MVC setup in PluginExtensions only adds a global AuthorizeFilter through the MVC options and then chains AddPlugins. Razor keeps its default view location formats, which search Views/{controller}/{view} and the Shared folder. A view placed at webui/Views/WorkPages/IssueApprove_Submit.cshtml therefore never turns up when the WorkPages controller returns View(). I could move the files into Views/, but they are kept under webui on purpose. I could also have each action pass an explicit path, but that spreads path strings across controllers. Appending one location format through AddRazorOptions fixes it in a single place.

The format is "/webui/Views/{1}/{0}" joined with RazorViewEngine.ViewExtension, which is why the Razor namespace import is needed. Because it is appended, the existing Views/ locations are still searched first. A view with the same name in both places resolves to Views/, which is the intended order. I am not adding a Shared fallback or area formats for webui. A test should render IssueApprove_Submit from WorkPages and check that a view of the same name under Views/ still wins.